The map user control cannot switch the page to a given tab: ShowTab does nothing. ClearTab also ignores which tab it is asked to clear, so the page never learns the target. The test buttons Button1 and Button2 have no handlers either. A host should be able to show and clear a specific tab and exercise mark navigation and trace drawing from the control itself.

Right now ShowTab(index As Tab) has an empty body. ClearTab calls the page's clearOverlays with an empty argument array, so the Tab value it receives never reaches the script. Every other wrapper in this class passes its parameters through WebBrowser1.Document.InvokeScript as a String array, so I follow that pattern. ShowTab calls a page function "ShowTab" with the index, and ClearTab hands the index to clearOverlays. Tab is an enum, and putting it into a String() relies on an implicit conversion. The page probably receives the number as text, or perhaps the member name, depending on how the conversion works under the project's options. I need to check that the script's ShowTab and clearOverlays accept that form, and that a page function named ShowTab exists.

For the buttons, Button1 moves to the mark chosen in NumericUpDown1 using the current MapStatus. Button2 draws a short sample trace with fixed coordinates, times and a red colour, then shows Tab.Trace, which gives an end-to-end check of ShowTab. Mono's WebBrowser has no document, so tests of the calls into the page belong on the script side. The .NET tests pin down control state: ParentControl is exposed as ObjectForScripting and the spinner starts disabled. After CreateNewMark or CreatePictureLatLon, the spinner is enabled and its Maximum matches the last index passed.